When the temple game runs without a tile prefab or a symbol prefab assigned, it makes a hidden template object under the game object, writes it into the prefab field, and then copies it. This leaves an extra inactive object in the hierarchy that nothing uses as a tile or a symbol. It also quietly changes the module's configuration while the game runs. Each tile and symbol the game needs without a prefab should be made directly in the floor holder, with no leftover template and with the prefab fields left as they were.

Today, when a symbol is needed and the pool has none free, the spawn code checks `symbolPrefab`. If it is null, it calls `BuildSymbolTemplate`, which makes an inactive "TempleSymbol" object under `transform`, stores it in `symbolPrefab`, and then instantiates it into the floor holder. `BuildFloor` works the same way for tiles: if `tilePrefab` is null or its `tileMesh` is null, it builds a "TempleTile" template under `transform` and assigns it before the grid loop. In both cases the template stays behind as a stray inactive child of the game. Each real object is then a copy of that template. The serialized field no longer says what the scene set it to, and the extra child can be mistaken for a real tile or symbol by anything that walks the hierarchy.

I want the builders to make the real object, not a template. `BuildTile(holder, position)` and `BuildSymbol(holder)` can be static. They parent straight to the holder the caller gives them, and the tile builder also sets the world position. Each call site then chooses: instantiate the prefab if there is one, otherwise build the object. The builders still return the object inactive, because the callers already call `SetActive(true)` and then reset the object, so `Awake` still runs on activation as before. I am choosing this over caching the template in a private field, because a cached template would still leave an object in the hierarchy. Building a tile by hand is cheap, and symbols are pooled anyway.

There are edge cases to watch. The old tile check also replaced a prefab whose `tileMesh` was null. Now the prefab will be used as it is, so I need to check how `TempleTile` behaves with no mesh, or accept that such a prefab is a scene error. The holder falls back to `transform` when `floorHolder` is null, and this stays the same. A built tile gets its world position but keeps identity local rotation, so under a rotated holder its world rotation would follow the holder. `Instantiate` with `Quaternion.identity` does not do that. The holder is probably unrotated, but I should confirm.

The tests set up the temple game with no prefabs, so their setup has to match: `SetField(..., null)` for `tilePrefab` and `symbolPrefab` probably needs to become a helper that really clears whatever placeholder the scene holds. A test should check that the floor still fills with working tiles and that symbols spawn and pool. It should also check that no stray template children appear under the game, and that both prefab fields are still null after play.